Resampling a closed path to even spacing goes wrong at the seam. The loop's first point is always kept as a fixed point, even when it sits partway along a straight edge. That edge is then split in two, and each part is divided on its own, so the spacing bunches or stretches at the seam instead of being even all the way round. A loop should be spaced evenly from corner to corner, as if it had no seam. It should still start close to where it started before, so the seam choice made upstream is kept.

Right now the resampler builds its kept indices from index 0, the last point, and every interior point that turns more sharply than cornerCos. It then divides each run between kept points into round(length / spacing) steps. For an open path that is right. For a closed path, index 0 is only the seam, and it is often in the middle of an edge. Treating it as a fixed point splits that edge into two runs, and each run gets its own rounding, so the spacing near the seam differs from the rest of the loop. Also, the loop only tests points 1 through Count-2 as corners, so a corner at the closing point is never checked.

My fix is to make a closed loop start at a real corner before dividing, then put the start back afterwards. I'll add a helper that walks the ring, treating the last point as a copy of the first, so the point before index 0 is n-1. It returns the first index where the turn is sharper than cornerCos, or 0 if there is none. If that index is above 0, I rotate the ring with SeamAligner.Rotate through Ring/SetRing, resample as usual, then rotate again to the point SeamAligner.Nearest picks for the original start position. I still need to check that these helpers handle the duplicated closing point the way I expect. The other option is to drop index 0 from the kept points for closed paths, but that means wrapping the division around the end, which is messier than rotating.

Edge cases. A loop with no sharp corner, like a circle, keeps its first point and behaves as before. A loop whose seam is already a corner gets index 0, so it is unchanged. After resampling, the exact old start may be gone, so the new start is the nearest resampled point, not the same point. Open paths are untouched. While I'm in this loop, the run variable declared outside the step loop is only used inside it, so I'll make it a local t.

A test should take a closed square that starts mid-edge and check three things: the spacing is even all the way round, the path is still closed, and the new start is the resampled point nearest the old start. Any check that relies on the seam side, such as the slicer's +X seam, should probably still pass.